Resetting a manual geofence does not reset the intended configuration parameters. Components are picked by whether they carry a non-empty string parameter id, but the reset uses their numeric ParameterId. Components with valid numeric ids can be skipped, and bogus ids can be sent. The reset should cover exactly the components that have a real numeric id.

Right now the method that resets a ManualGeofence calls FindAllComponents with a predicate that checks whether GetParameterId<string>() is non-empty. It then projects each selected component's integer ParameterId and hands that array to _regularParamEditor.ResetParametersAsync under ConfigurationConstants.ConfigurationId. The filter and the projection look at different things. A component can pass the string check while its numeric ParameterId is zero or negative, so an invalid id goes to the editor. And a component with a valid numeric id but no string key is left out of the reset entirely. The existing comment even describes this mismatch as the intended behaviour.

The fix is to make the filter test the same value that gets projected. I select components whose ParameterId is greater than zero and update the comment to match. I prefer this to keeping the string check and adding a numeric check alongside it, because the editor only ever receives the integer. I treat zero as "no id", which is probably the default for an unassigned component. That assumption is worth confirming against how ids are allocated.

A test should build a geofence with a mix of components: positive ids, zero, a negative id, and ones with and without string keys. It should assert that exactly the positive ids reach ResetParametersAsync.